When the app stays open across the day an online league is due to start, the league never starts: it only notices on a later launch. Also, merely checking whether the Halloween event is finished makes the player lose silver earned this session. Both should behave correctly and be covered by tests.

In OnlineEventProfile, nowDay and timeNowDay are field initializers, so they are fixed when the profile is built. When the countdown to Monday ends during a running session, every schedule check still compares against that construction moment and decides the league has not begun. I'll turn both into properties that read UnbiasedTime each time. Once "now" can move, the weekly list index can go negative if the clock lands before startTimeLineEvent, and C#'s % keeps the sign, so I'll wrap it back into range. While here, BOT1_TIME_COUNT_DOWN and NUMBER_ROCKET_IN_BATTLES are written with SetLong; the bot countdown is read back with GetInt, so both writes should use SetInt.

In DecorHalloweenEventProfile, the HalloweenEventIsFinish getter calls GetHalloweenSilver, which reloads the stored silver and probably overwrites what AddHalloweenSilver just added in memory. The getter should only return the flag. Tests should open on a Sunday, advance one day and expect the league running with 30 bots. They should also read the finish flag after adding 120 silver and expect the silver to stay at 120.